The production settings hard-code the server address in two places, once for the Thrift devices endpoint and once for the heartbeat. Pointing a build at another server means editing code. It should be possible to choose the server at runtime from the environment, falling back to today's address when nothing is set.

Right now ProdEnvironmentSettings writes out the same host twice. ServerSettings.Url is the full "…/access/v1/bin/devices" string, and the heartbeat's BaseUrl is "…/access/". These two can drift apart, and neither can be changed without a rebuild. I'll add one private static property that reads EVMETO_SERVER and otherwise uses the current "https://app.accessportal.example/access/". The Thrift URL becomes that base plus "v1/bin/devices", and the heartbeat uses the base directly. I'm making it an expression-bodied property rather than a field so the variable is read on each access, matching how ServerSettings is already rebuilt every time it's read.

The catch is the concatenation. If someone sets EVMETO_SERVER without a trailing slash, the devices URL is glued onto the path wrongly. An empty but set variable also slips past the null-coalescing and yields a relative URL. I should document that a trailing slash is expected, or probably normalize it. Transport stays Binary, so whatever server is configured still has to speak binary Thrift. Tests should check three things: with the variable unset both URLs match today's values; with it set, both derive from it; and a base without a trailing slash behaves as decided.